Each persistence mapper in Garnodex.DbPersistence.Mappers hard-codes its ObjectTypeId as a bare number inside its own constructor. That makes it hard to see which ids are taken and easy to reuse one by accident. The ids should be kept in one shared, readable place, and their values must stay exactly the same.

Today the SessionMapper constructor sets ObjectTypeId to the literal 100. The other mappers do the same: Revision uses 101, LxVersion 102, LxModule 103, InstalledDataset 104, LockInfo 105, CriticalTask 106, LxDocStoreFile 107, ExecutedScript 108, LxObject 1000 and LxExtension 1500. The comments already warn that changing an id may detach stored rows and that ids must stay distinct. Checking either rule still means reading every mapper file. I'll move each value to a named entry in a shared Constants class and have every constructor read from it. An enum would need casts at every assignment and would push toward renumbering, so plain constants fit better.

The key edge case is value drift. Each constant has to carry the same number the literal had, or existing data loses its links. The CriticalTask comment about ids 101 to 108 should still hold afterwards. A test should check every mapper's ObjectTypeId against its old number and check that all the ids are different from each other.